When a class has no source documents, the lookup in the explorer controller walks up to its enclosing classes to borrow their files. The local variables in that code are named as if they gathered documents from every class in a namespace, which misleads readers. Rename them so they describe what the loop really does, with behaviour left exactly as it is.

The method first returns the node's own documents if any of them are not `IsNoneDocument`. Otherwise it walks `parent.Parent` while that is an `ICoverageViewClassNode`. For each enclosing class it reads `Documents`. At the first one that has a real document, it merges those with the original set via `FrameworkExtensions.DistinctAndSorted` and stops. So the result is the class's own documents plus those of the nearest enclosing class that has sources. It is never a namespace-wide collection. Yet the variables are called `docsFromAllClassesInNamespace` and `classesDocsFromParentNamespace`, which contradict both the comment and the `break`.

I'll rename them to `docsWithEnclosingClass` and `enclosingClassDocs`. I'm not changing the logic, since the naming is the only problem. The names are local to this branch, so nothing else needs updating. Existing behaviour should hold. A nested class without sources should still pick up only its nearest sourced enclosing class's documents. If no enclosing class has sources, the original documents come back unchanged. A test covering both cases would pin that down.